Many buttons in the height-sensor and pressure-sensor diagnostic procedures do nothing when clicked. A technician reaches a step such as D_HSNMU14 or D_PSNMU2, the Next, Back, Yes or No buttons appear and are enabled, but pressing them has no effect, so the procedure stalls and the corner can't be finished. The same problem shows up elsewhere in the form, for example the corner-selection buttons and Calibration step 3. Every visible step button should respond to a click and move the procedure forward or back as its handler already describes.

Each diagnostic step in this partial Form1 has a routine that shows and enables its own buttons, and a set of handlers that hide them and call the next step. Examples are btnD_HSNMU14_Next_Click, which goes to D_HSNMU16; btnD_HSNMU18_No_Click, which restarts at D_HSNMU0; and btnD_PSNMU7_Yes_Click. The bodies look correct. The problem is the declaration. These are plain Private Subs with the standard sender/EventArgs signature and no Handles clause. In VB.NET, having a matching signature doesn't connect a method to an event. So unless something calls AddHandler for them, these methods never run, and a click on a visible, enabled button is ignored.

The fix I want is to put the event binding on each handler as a Handles clause, such as Handles btnD_HSNMU14_Next.Click. This keeps each binding on the method it drives, which suits code with dozens of near-identical buttons. The other option the code suggests is a block of AddHandler calls in the constructor or Load. That splits the binding from the handler, and a button is easy to miss when steps are added. Handles does need each button to be declared WithEvents. Designer-generated fields normally are, but I still need to check the designer file for these btnD_HSNMU and btnD_PSNMU controls before relying on it.

Double wiring is the main risk. If any of these handlers is already attached somewhere with AddHandler, adding Handles makes it fire twice per click. For a step exit that is harmful: the second call would run the next step's entry routine again or skip a step. So I need to search the project for AddHandler and RemoveHandler against these buttons before adding the clauses. A related point: in this file, among the D_PSNMU handlers, only the Yes handlers of D_PSNMU1, 2, 6 and 7 need the change. I should confirm that their No and Back handlers are already wired, rather than assume they are fine or that they are missing.

The gap isn't limited to this file. The same missing clause affects btnCalibration3_Next_Click, the corner buttons btnRR, btnLR and btnLF, btnUp and btnDown, and later steps in both procedures, such as btnD_HSOOR14 and several of the Yes handlers from D_PSNMU9 to D_PSNMU22. All of these need the same treatment so the whole procedure can be walked from start to finish. The corner buttons matter most, because they set strCorner, which later steps read.

Behaviour inside the handlers stays as it is. Each exit handler still hides and disables its own step's buttons before calling the next step, as the comment in btnD_HSNMU14_Next_Click explains. strStep is still set by each step routine, so Back from D_PSNMU0 can tell whether it came from D_PSNMU7. Wiring the handlers only makes this existing logic reachable. Any flaw in the step order will now show up when the procedure is run, rather than staying hidden.

For testing, I want each newly wired button to run its handler exactly once per click. That means the next step's buttons become visible and the current step's become hidden and disabled. Some paths deserve their own check: D_HSNMU18 Yes ends in D_HSNMU_Done, No returns to D_HSNMU0 with strCorner unchanged, and D_HSNMU15 and D_HSNMU17 both go to D_HSNMU16. Finally, a full run for one corner, starting from btnRR, should go from corner selection to the done step without stalling.